The game has per-setting quality definitions, such as anti-aliasing and integer values chosen separately for single and multiplayer, but nothing holds the set of quality levels or says which level a device uses. Code that needs quality values has no shared place to ask for them. I want a data asset, editable in the editor and reachable from anywhere like the game and gameplay databases. It should list the quality levels, mark the one the device uses, and return that level even if startup has not chosen one yet.

This file currently holds only the building blocks. There are the anti-aliasing choices and definitions like SkateboardIntQualityDefinition, which hands back its Singleplayer value in one branch. Nothing gathers them into levels or picks a level, so callers have nowhere to get a current quality. The game content and the gameplay tuning already live in ScriptableObjects, SkateboardGameDatabase and SkateboardGameplayDatabase. Each is loaded lazily through Resources.Load under its SAVE_FILENAME, and a missing asset leaves the instance null so the next access tries again. I will follow that same pattern here rather than use a MonoBehaviour in a scene or a static table in code. That way designers edit the levels in an asset, and access works the same as for the other databases. The file needs System.Collections.Generic for the serialized list of SkateboardQualityLevelDefinition, which I take to be defined elsewhere.

LoadQualitySettings picks a level by clamping m_defaultQualityIndex into the list's range. GetCurrentQuality calls it on first use, so callers that run before the plugins' start call still get a level. One edge case stays open. With an empty list, Mathf.Clamp(index, 0, -1) gives -1 and the indexer throws, so the asset must hold at least one level. The asset still has to be created under Resources with the matching name, and whichever plugin calls LoadQualitySettings at start still needs a look. A test should check that an index past the end picks the last level and a negative index picks the first. It should also check that GetCurrentQuality before any load returns the default level, and that repeated calls return the same object.